The EF Core model snapshot/migration for the patient portal maps the nullable decimal base-amount properties (Covid19base_amount, Rtkbase_amount, Wellnessbase_amount, Xraybase_amount) to explicit private backing fields. These mappings no longer match the entity, so the recorded model drifts from the real one. The migration model should describe these properties the way the entity actually exposes them now, so future migrations generate cleanly.

Right now the model builder configures each of the four base-amount properties as nullable decimal, value generated on add, precision 38,0, column type decimal(18,2), and also binds it to a named backing field such as _covid19base_amount or _xraybase_amount. The backing-field binding probably no longer matches the entity. If those fields are gone or renamed, EF would either fail to resolve them or keep reporting a model difference every time a migration is added. So I drop only the HasField calls. ValueGeneratedOnAdd, HasPrecision and HasColumnType stay exactly as they are, so the column shape is unchanged. The odd pairing of precision 38,0 with decimal(18,2) stays untouched too, since it isn't what this change is about.

This goes together with the migration cleanup elsewhere that removes the Npgsql identity annotations from the string and uuid key columns. Both are about making the recorded model match the current entity configuration. I'd rather regenerate or hand-align the model than re-add the fields to the entity just to satisfy stale metadata. To test it, adding a new migration with no model changes should produce an empty Up/Down. Reading and writing these amounts, including null, should round-trip through the properties.